The payment slip for a supplier debt payment (get_detailbayar_hutang) does not show only the requested payment. Its report section picks up rows from other payments in the hutang table. When a supplier debt is paid in several instalments, each slip should describe just its own payment.

The report query sqlLapor selects refjurnal, kodesupplier and the kas name from hutang joined to kas, with no filter at all. The master query next to it does restrict to p.nomor=@NomorBukti or p.nobukti=@NomorBukti. So the "cetak" section returns one row per hutang record that has a kas. A single payment in the test data can mask this, but more than one payment cannot. The fix is to give sqlLapor the same where clause as the master query, which uses the same parameter. I'd rather match the master query than filter in code after reading every row.

The test for saldo-awal repayment currently pays 60000 in one go. I'll split that into instalments of 20000 and 40000, so SP9903 ends up with two 'bayar' rows, and I'll still assert that the balance returns to saldo. Then I'll take one payment's nomor and ask get_detailbayar_hutang for it. The test should check that "cetak" has exactly one row, enforced by Single(), and that its KODESUPPLIER is SP9903.